Several activity screens in the app use local variable names that don't match what the variables hold. In the fast-food detail screen, the opening-hours text is stored in a variable called `xml`. The "raise" table row is called `train`. The width computed for the like and dislike buttons is called `screenWidth`. Sibling screens have the same kind of confusing names. These names mislead anyone reading or changing the layout code. The goal is to rename these locals so each name describes its content. Behaviour and appearance must stay exactly as they are now.

In this activity, the restaurant's hours come from `abh.castconvert(tmff.restHours)` and are then passed through `abh.stripTags`. The result is assigned to `timingTxt.Text`. All of this happens in a local named `xml`, but the value is plain display text for opening hours, not XML. Further down, the row found by `Resource.Id.fRaiseTable` is held in `train` and removed from `tl` next to `trbookTable`. The other table rows nearby all use a `tr` prefix, so `train` reads like an unrelated word. The value `(width / 2) - 15` is called `screenWidth`, but it is half the width minus a margin, and it is applied only to the like and dislike buttons' `LayoutParameters.Width`.

The cause is only naming, so I'll rename the locals and leave everything else alone: `xml` becomes `openHrs`, `train` becomes `trRaise` to match the `tr` convention, and `screenWidth` becomes `btnWidth`. I considered pulling the shared "half width minus 15" calculation into a helper, since it clearly repeats across activities. I'm not doing that here, because it would change structure rather than just clarify names. The arithmetic, the calls to `castconvert` and `stripTags`, and the order of `RemoveView` calls all stay the same.

The same cleanup applies to sibling activities, and the names should line up across them. The event view has `oText` for the date field and the same `screenWidth` pattern for its two buttons. The education view has `phone` holding the location and `latlon` holding the hours. It also has `widthInDpEmail`, which actually holds `WidthPixels`, and a button width called `ddd`. The theme-nights view has `theObja` for the ad banner handler and `id` for an image file name. The button-width locals across these screens should become `btnWidth` for consistency. Every use within each method has to be renamed together, otherwise the build breaks. I should also check that each new name doesn't clash with an existing local or field in the same scope, for example `btnWidth` or `imageName`.

This change has no edge cases in behaviour. A test or manual check should confirm that the fast-food screen still shows the stripped opening hours and still removes both the booking and raise rows. The like and dislike buttons should keep the same width. A clean compile of the project will catch any reference I missed.